The color-depth procedural meshes, both the point cloud and the grid, do not yet turn a depth texture into geometry. Each depth pixel should become a point placed along its ray at the scaled and offset depth, following the chosen perspective or spherical projection, and colored from the color texture, or white if there is none. Without this, neither mesh shows the captured scene.

The base class already holds the settings these meshes need: _depthScale, _depthOffset, _projection, _horAngle, _verAngle and _tanOfFOV. Its ClearMeshData is empty. The point cloud and the grid still need their UpdateMesh. The per-pixel math is the same for both meshes, so I put it in the base class and keep it out of each subclass. A projection function maps a uv and a depth to a position. For perspective it scales the centered uv by _tanOfFOV at z = 1. For spherical it turns the centered uv into longitude and latitude using the half-angles and builds a unit direction with +Z forward. In both cases the result is multiplied by depth times scale plus offset. A per-pixel iterator samples each pixel at its center, reads depth from the red channel, samples color with SampleUV, and falls back to white.

The point cloud writes positions and colors straight into the vertex arrays. The grid uses the positions as point displacement with zero size, clamps indices so that a one-pixel-wide texture still works, and guards color writes against VertexCount. Tests should pin down several things. The center pixel of a centered texture should map to (0,0,distance) in both projections. Perspective corners should reach _tanOfFOV times distance. A missing color texture should give white. A vertex count should equal width times height.